CartPage does not build. Its partial files each repeat the constructor, the page attributes and FindResource, and reuse method names. The nested template classes use parentValues and root, which they never declare, and their resource lookup fails to compile. The page needs to build and resolve resources as before.

In OrderCheckDestinationTemplate, the resource lookup walks ancestors, then parentValues, and returns the first match for a key. Right now it matches each ancestor as an IResourcesProvider and reads IsResourcesCreated first, so that an element without its own dictionary is skipped and is never made to create an empty one. That check probably cannot be resolved from this code. Also, the class reads parentValues and root without declaring them. The sibling templates (de, dh, cy, CartItemTemplate, PaymentFormTemplate, ComboCartItemTemplate) have the same gap, so each one gets the same two internal fields.

I will match on VisualElement instead and guard with Resources != null before calling TryGetValue. This uses public API only. The cost is that reading Resources on an element that has no dictionary may create an empty one, which the old check avoided. Non-visual ancestors are now skipped, and the comment should say so. Across the other CartPage partials I also need one constructor, one FindResource, one set of attributes, and distinct method names. A test should check that a key on a nearer ancestor wins over the same key on an outer ancestor.